Validating a required boolean cell in MMBoolean fails when the user has not edited it yet. In that case there is no edited value, so the check crashes or misjudges the cell. An untouched cell should be judged by the stored value it already shows. A checked box should count as valid, and an empty or unchecked one should be marked "Required Field".

ValidaCelda currently reads Celda.EditedValue directly. It calls ToString().Trim() on it to test for emptiness, then Convert.ToBoolean on it to decide validity. When the cell has never been edited, EditedValue is probably null. The ToString call then throws a NullReferenceException, and the boolean conversion would judge the cell without ever looking at what it displays. The fix is to fall back to Celda.Value whenever EditedValue is null, in both places, so the two checks always judge the same value.

I'll use Convert.ToString for the emptiness test instead of ToString. It returns an empty string for null, so a cell where both values are null falls into the "Required Field" branch instead of throwing. Convert.ToBoolean on a non-empty, non-boolean string would still throw, and I'm leaving that behaviour as it is.

Tests should cover four cases: an unedited cell whose stored value is true passes; one whose stored value is false fails with "Required Field"; a cell with both values null fails without an exception; and an edited value takes precedence over the stored one.